When sound is saved as off, the main menu ignores that setting, so the menu music is still audible until a game starts and applies it. The menu should respect the saved sound setting as soon as it opens, so a player who muted the game stays muted.

Today the saved sound flag is loaded into DataGame.isSound, but only GameUI turns it into AudioListener.volume. On the menu, the music source plays at full volume even when isSound is false. I plan to have MenuUI apply the same volume on Start, along with the music and sfx volumes on SoundManager, but without GameUI's pause-on-back behaviour. In the startup test I check that AudioListener.volume is 0 after loading Mainmenu with is_sound at 0. The background music should still report isPlaying, because muting only changes volume and does not stop playback. That test also seeds its settings through SecurityPlayerPrefs rather than raw PlayerPrefs, probably to match how the settings are stored and read.

Because the menu now changes AudioListener.volume, a test that leaves it at 0 would leak into later tests. One test currently resets it to 1 as its last statement, which is skipped if an earlier assert fails. So I move the reset into the shared Play setup, beside Time.timeScale, and delete that trailing line.